The business-layer and SeldeTro namespaces, including their UndoRedo parts, are being taken out from under Pritatro.MackinawCPS. The remote speaker mic feature file still refers to the old qualified names. It needs to reference the new namespaces so CoreFeatures keeps compiling alongside the other updated feature files.

This file opens namespace Pritatro.MackinawCPS.CoreFeatures.RemoteSpeakerMic and imports Pritatro.MackinawCPS.AcpBusinessLayer, its UndoRedo sub-namespace, Pritatro.MackinawCPS.SeldeTro and SeldeTro.UndoRedo. Other files in this move now write global::AcpBusinessLayer.FeatureSection and drop their SeldeTro and AcpBusinessLayer aliases, so these namespaces probably sit at the top level now. The old qualified imports would then stop resolving. I'll shorten the four directives to AcpBusinessLayer, AcpBusinessLayer.UndoRedo, SeldeTro and SeldeTro.UndoRedo. The Buttons, EmergencyWide and MenuItems imports stay as they are.

These directives sit inside the namespace block, so the compiler looks up the short names through the enclosing Pritatro.MackinawCPS namespaces before the global one. Another file still imports Pritatro.MackinawCPS.AcpBusinessLayer.BindingListHelpers, so a namespace named AcpBusinessLayer may still exist under Pritatro.MackinawCPS and win the lookup. I need to check this. If it does, using global:: in the directives or on fully qualified type references, as the O5 files do, avoids the ambiguity. The test is a clean build with the RSM types bound to the top-level namespaces.